The public bitmap decoding helper for byte arrays is misspelled as DecodeFromByArrayAsync, which makes it hard to find and looks like a typo to anyone calling it. It should be available as DecodeFromByteArrayAsync. Parameter names across the decoding helpers are also inconsistent and awkward: sample-size arguments carry a leading underscore, and the sample-size calculation uses cryptic short names instead of the reqHeight/reqWidth used elsewhere. Named parameters should read cleanly and match from one method to the next. Decoding behaviour must stay exactly as it is today.

The helpers decode bitmaps in two passes. The first pass reads only the bounds. The second pass decodes pixels with a sample size chosen by CalculateSampleSize, or with a caller-supplied value when that value is large enough. The byte-array entry point is named DecodeFromByArrayAsync, which is plainly a misspelling of "ByteArray". Its explicit sample-size argument, like the one on DecodeFromFileAsync, is named _inSampleSize. That underscore form usually marks a private field, so it reads oddly on a public parameter. CalculateSampleSize takes rHeight and rWidth, while both decode methods call the same concepts reqHeight and reqWidth.

I am going to rename the method to DecodeFromByteArrayAsync. I will also rename _inSampleSize to inSampleSize in both decode methods, and rHeight/rWidth to reqHeight/reqWidth in CalculateSampleSize. I considered keeping the old name as a forwarding overload so existing callers keep compiling. The old name is simply wrong, though, and keeping it would leave the typo visible in the API. A clean rename is simpler. Inside CalculateSampleSize there is already a local called inSampleSize, but the parameter being renamed there is only reqHeight/reqWidth, so nothing collides. In the decode methods the new parameter name inSampleSize does not clash with options.InSampleSize, because that is a property on options.

This is a rename only. Every comparison, threshold and default stays as it is: the byte-array variant still overrides above 1, the file variant above 2, and the halving loop is unchanged. Any call sites using the old method name need a look, along with any call sites passing named arguments such as _inSampleSize: or rHeight:, because those would stop compiling. Call sites that pass arguments positionally are unaffected.

A test should check that DecodeFromByteArrayAsync still honours an explicit sample size above 1 and otherwise falls back to the computed one. It should also pin CalculateSampleSize against the documented example: 4000x3000 with limits of 1000x800 gives 2.